In SetUp, the comment above the initializer dictionary explains two unrelated things. One is the relation look-ups. The other is why the shape initializer takes the simulation's RNG at entity creation rather than at setup. The RNG note sits far from the ShapeAttributes entry it describes, so a reader has to hunt for what it refers to. The RNG explanation should sit at the shape entry and say the same thing. Behaviour must not change.

SetUp opens with a two-part comment. The first sentence says the relation look-ups find a weapon's owner once the relation helper has bound it, which matches the RunClassConstructor call on SimEntityRelationHelper directly below. The second sentence says the shape initializer takes the simulation's RNG when an entity is made, because the RNG is created after the registry in SimEntityProcess.SetUp. That second sentence explains the ShapeAttributes entry, which is a lambda that calls ShapeInitializer.Create(SimRNG) on each invocation instead of capturing a prebuilt initializer. That entry is dozens of lines further down, so the explanation is detached from the code it justifies. Someone tempted to "simplify" the lambda into a direct ShapeInitializer.Create(SimRNG) call at setup time would probably not connect it to the comment at the top.

I'll trim the top comment to just the relation-helper sentence. I'll put the RNG reasoning directly above the ShapeAttributes entry, with the same content: the RNG is read at entity creation because it is made after the registry. No code changes, so no test is needed. The build just has to still compile, and the dictionary entries and their order stay exactly as they are.